When the plugin unloads, it shuts down the WPF dispatcher of the current Application. It does this even when the host application started that dispatcher and the plugin did not. That can break the host's UI. Teardown should only stop a dispatcher that the plugin itself started.

The startup method returns early when a dispatcher is already running on the machine, so the host's Application stays in place. It only spins up its own dispatcher on a separate thread when none exists. ShutdownUiDispatcher ignores which of these happened. It always calls Application.Current.Dispatcher.BeginInvokeShutdown, so on unload the plugin can shut down a dispatcher owned by the host. The existing comment already admits this. The fix is to record, at the point where the startup method gets past the early return, that this plugin is the one starting the dispatcher. Shutdown then checks that record.

A static bool fits, because both methods are static and there is one dispatcher per process. I could instead compare dispatchers or threads at shutdown, but that would mean storing a reference anyway, and a flag is simpler. The flag has to be set before the blocking startup so it reflects our intent. A test should check that a pre-existing host Application's dispatcher is not shut down, and that the plugin-started one still is.